The skill-effect component in our battle code has picked up clutter that makes it harder to read. Generic GetComponent calls are followed by redundant "as" casts. Loop variables are named as if they were transforms when they are BattleUnit objects. The attack-sound name is held in a vague "str" variable that starts from a throwaway empty string. Several branches compute a one-use temporary "a" before assigning the particle destruct height. I'd like these spots tidied so the intent is obvious at a glance, with exactly the same runtime behaviour: same sounds, same effects, same heights.

Right now the setup code fetches BattleDlg from the same GameObject and walks myTeam and enemyTeam, adding each unit's transform to myTrans and enemyTrans. The fetch is written as GetComponent<BattleDlg>() followed by "as BattleDlg". The generic overload already returns BattleDlg, so the cast does nothing. The loop variables are called myTeamTrans and enemyTeamTrans even though they are declared as BattleUnit, and the body then reads ".transform" off them. That reads like "transform of a transform". I'll drop the cast and rename the variables to myUnit and enemyUnit so the name matches the type.

The normal-attack sound picks random with Random.Range(0,3), switches to one of Battle_Attack2, Battle_Attack4 or Battle_Attack5, and falls back to Battle_Attack2 in default. The string is declared as str and set to string.Empty first, but every path through the switch, default included, assigns it before playEffect reads it. That makes the initial value dead. I'll declare it without an initializer and call it soundName. Because of the default branch, the compiler's definite-assignment check still passes. That is the one thing I need to confirm, since leaving out the default would make the uninitialized declaration fail to compile. The switch cases and the sound choices stay exactly as they are.

The bigger repetition is the NcParticleSystem block. It appears once in the normal-attack path, keyed on toVictimTrans, and in four skill paths keyed on toTrans. Each copy calls GetComponent<NcParticleSystem>() with a redundant "as" cast. Each then stores position.y - 0.1f in a local "a" and assigns that to m_fDestructPosY. I'll remove the casts and assign the expression directly. The value written is still 0.1 below the target transform's y, so behaviour is unchanged.

I considered pulling the five copies into a shared helper, since they are nearly identical. I'm holding off for now. The aim here is to make the existing code clearer without changing its structure, and a helper would touch the flow around the targetScale blocks that follow the four skill-path copies. A straight line-for-line cleanup is easier to verify as behaviour-preserving. A shared helper could come in a later change once this is settled.

On edge cases, none of the null handling moves. The target null check still guards each block, and GetComponent can still return null if the target lacks an NcParticleSystem. That case would fail the same way it did before, so I'm not introducing or masking anything. Dropping "as" on a generic GetComponent cannot change the result, because the returned type already matches. The BattleDlg comment about team lists needing to be filled before caching still applies unchanged.

Nothing outside this component needs to change, since only local variables are renamed and no public member is touched. For verification, a test or manual check should pin down three things. The cached myTrans and enemyTrans lists still hold one transform per unit, in team order. The normal attack still plays one of the three sounds. Spawned particle systems still get m_fDestructPosY equal to the target's y minus 0.1.